The game manager builds every loadout from the start of the full card list. It ignores the player's active deck, so cards swapped into the active deck never reach a match. Tournament state is also never polled once the game server is ready, so nothing signals when a tournament completes. Two player slots now exist: the player and a bot opponent. The loadout should reflect each player's active deck, falling back to the full list only when the deck is empty. Tournament completion should raise an event.

Right now LoadCardDeck reads the active deck only for its count. If the count is zero it uses the tuned deck size. It then fills playersLoadout with the first size entries of Tuning.cards.GetAllCards(). The active deck's contents are thrown away, so a swap made through the card commands has no effect on the loadout, and a deck whose count differs from the full list still gets full-list cards. The comment about the server being sized for one player is stale now that the server holds two players, the player and a bot. I'll reword it.

The fix is to hold the active-deck list itself and index into it. Only when it is empty do I swap in GetAllCards() together with the tuned size. That keeps the existing empty-deck fallback rather than, say, refusing to load or always padding from the full list. One edge case carries over: the fallback still needs the full list to hold at least Deck.Size cards. New players probably get starter cards in their active deck now, so the fallback should be rare.

For tournaments, OnGameServerReady is an empty hook. I'll start a coroutine there that runs TournamentManager.Update against the game state API and raises TournamentCompletedEvent. I'll keep its id so OnDestroy can stop it next to the listener removal, and it won't outlive the manager.

A test should load deck 0 and expect the starter cards. It should then swap a crate card into the active deck, reload, and check that the new card sits at that card's field position in the loadout.